In the bootstrapper's package-plan handler, a nullable boolean named `isDataSyncOnly` only records whether the `MbaNetfxPackageId` string variable exists. The name suggests an install mode it has nothing to do with, which misleads anyone reading the plan logic. Rename it so it says what it holds. Behaviour must stay the same.

Today the handler asks `ConnectBootstrapper.Model?.Engine?.StringVariables` whether it contains "MbaNetfxPackageId". The answer goes into a `bool?` called `isDataSyncOnly`. When that is true and `e.PackageId` matches the variable's value, the handler sets `e.State` to `RequestState.None`. The comment above already explains this: the package named by the variable, the managed host's .NET prerequisite, is cleared and the others keep their plan. The variable name says something else. It hints at a "data sync only" mode, which is not what is checked. A reader could easily think this branch is gated on an install type.

I am renaming the local to `hasNetfxPackageId`, which describes the Contains check directly. The `== true` comparison stays as it is, because it is what handles the null that comes out of the `?.` chain when Model or Engine is null. The variable is local, so nothing else should need to change, though I should grep for any other use of the old name. Since this is only a rename, existing behaviour tests for the plan handler are enough.